The project no longer builds. The title shown when a figure is found passes the last completed figure series, which can be empty, to a method that expects a definite series. I want this and the related compile errors fixed, with the "Spaarkaart compleet!" banner working as before.

`LastFigureFoundTitle` picks one of three messages. When `_lastFoundGrantedCompletionBonus` is set, it builds the completion banner from `FigureSeriesBonusTitle(_lastCompletedFigureSeries)`. The field is a nullable value type, probably, while the method takes the plain type, so the call does not compile. Other files in the same build have similar type mismatches: a `DefaultIfEmpty` fallback that needs a `byte`, assignments that need a `with` expression, and a `ref` argument where the parameter is `out`. I'm fixing them together so the build succeeds again.

Here I'll unwrap the field with `GetValueOrDefault()`. I could use `.Value`, but it throws if the field is ever null while the flag is set. I could make `FigureSeriesBonusTitle` accept a nullable argument, but that touches every other caller. The series is probably always assigned whenever the bonus flag is set, so the default value should not appear in practice; that pairing still needs a check. A test should confirm the build succeeds and that completing a series produces the banner with the right series title and the +`FigureCollectionBonusStars` suffix.